Two test servers in the EASendMail test suite, the fake SMTP server and the proxy test server, each carry their own identical loop for accepting connections and serving each client on a background thread. I want one copy, so a fix or change to how test connections are accepted only has to be made once.

Right now this proxy test server starts a background thread on its private AcceptLoop. That loop calls m_listener.AcceptTcpClient repeatedly, starts a background thread running Serve for each client, and ends quietly on SocketException or InvalidOperationException once the listener is stopped. FakeSmtpServer has the same loop, written against its own m_listener and Serve. I'll make FakeSmtpServer's version public static, taking a TcpListener and an Action<TcpClient>. Then this file deletes its copy and passes m_listener and Serve to FakeSmtpServer.AcceptLoop from a lambda.

A shared helper is the cheapest option here. A base class would tie two unrelated fakes together just to share a dozen lines. The behaviour must stay exactly the same, including ending on the same two exceptions and running one thread per client. Existing proxy and SMTP tests should keep passing with no changes. A cheap extra check is that Dispose still ends the accept thread without throwing.